The unicorn on-reel bonus carries over numbers from an earlier free-spin session. When three second-bonus symbols trigger the picks, the choose-animal dialog and the free spins that follow can use the leftover free-spin count instead of what the player just picked. The session's won total can also start from the previous session's coins. The dialog and the free spins should reflect only this bonus's picks, with winnings starting at 0. Otherwise players see and get the wrong spins and payout.

In MiniGameUnicorn, once the five picks are done, the queued action calls ChooseAnimalDialogBox.Activate with SlotMachineBase.freeSpinCount and SlotMachineBase.Multiplier. freeSpinCount is probably the running counter of the free-spin session, not the picks. So if an earlier session left it at, say, 7, the dialog shows and starts 7 spins. The picks themselves accumulate into SlotMachineBase.CurrentFreeSpins, which the test already reads as "spins". FreeSpinWinnedCoins is also never cleared here, so the new session's total starts at whatever the last one won. I'll pass CurrentFreeSpins to the dialog and zero FreeSpinWinnedCoins in that same action, just before Activate. That is the point where the unicorn session really begins, so resetting there leaves the other free-spin entry paths alone.

The existing test can't tell freeSpinCount from CurrentFreeSpins when both happen to be zero. So I'll pin the pick outcome with SetProbabilites, using a table whose first row sends every pick to the multiplier. I'll also seed freeSpinCount = 7 and FreeSpinWinnedCoins = 6500 as stale state. With no spins picked, the session has to end at once. The test should wait for OutroReturnButton and check that WinningAmountLabel and FreeSpinNoLabel both read "0". It should keep the existing checks that Multiplier and freeSpinCount match what the picks produced.